The files in the Taldenix.Agent.Host.Core.Plugins namespace carry many using directives and aliases they no longer use, such as Shell, ViewModels, Hosting.Hosting, SdkEmbedding and SdkUpgrades. They add noise, hide the real dependencies, and imply couplings that don't exist. I want each file to import only what it actually uses.

This file keeps System.Net.Http.Json, System.Text.Json, the Permissions and Hosting namespaces, Taldenix.Agent.Plugin, DependencyInjection and Avalonia.Threading. It also imports Integration, Plugins.UI, Hosting.Agent, Hosting.Hosting, Shell, ViewModels and Sdk.Hosting, plus the SdkEmbedding and SdkUpgrades aliases. Nothing in the code seems to reference these anymore, probably because the types they served were moved or refactored. I'll drop those directives and leave the rest alone. I prefer trimming by hand over a blanket formatter pass so the change stays small and reviewable. The same cleanup is due across sibling files in the namespace.

The risk is removing a directive that something still needs, or leaving a file without one it depends on. A couple of sibling files actually need Taldenix.Agent.Plugin added. PluginPublicationState can now write IChangeNotifier without the fully qualified name, which probably depends on an existing Hosting import. Alias removals are fine only if the alias name appears nowhere in the file. The test is simple: the project still builds with no new errors and behaviour is unchanged.